A few spots in the Unity scripts have redundant code. One example is calling .transform on a Transform that GetChild already returned, when laying out the order display's end caps and when resetting the player body on respawn. The task is to clean these up so the code reads plainly, with no change in behavior.

In OrderDisplayScript, the branches that place the outer parts of the background at plus or minus (size+1)/2 get the child with background.transform.GetChild(i) and then call .transform on it. GetChild already returns a Transform, and a Transform's transform property is the same object. The extra call is only noise. It also makes readers wonder whether a GameObject is involved. I drop the trailing .transform so image is just the child Transform. The position math, the y and z it reads from image, and the assignment through GetChild(i).localPosition all stay as they are.

The same pattern shows up in GameController's respawn, where GetChild(1).transform.localPosition is reset to zero. CalculateEarnings also declares earnings as 0 and then overwrites it straight away, so I fold that into one initialization from runningTips. None of these edits changes runtime results. I'd just check that the caps still land at the same x for a couple of sizes and that respawn still places the player at spawnLocation.